The repetition and optional combinators in our parser library (Many, Option, Nullable) swallow every failure of the inner parser, even a failure that was accepted after the parser committed partway through input. As a result, genuine syntax errors inside a repeated or optional element are hidden. The parse quietly succeeds, and its position is wherever the failing attempt left it rather than where the last match ended. These combinators should pass committed failures on the same way OrElse already does. They should only produce an empty list, None or null, positioned at the correct input, when the failure was not accepted.

Right now Many runs the parser in a loop until it fails. It then returns Success with the collected list and the failing attempt's Remaining. Option and Nullable do the same thing in one step: any failure becomes a success carrying an empty Option or null, again at the failure's Remaining. Two problems follow. An accepted failure, meaning the parser matched some prefix and then broke, is discarded, so the caller sees success. And the position is only correct if failures leave the input untouched. The old comment admits this holds for Satisfy and Label but not in general.

OrElse already draws the distinction between failures. An accepted failure is final and is propagated. A non-accepted failure lets the alternative run. Many and Option are really "parser or empty", so they should follow the same rule. For Many, I track a `remaining` variable that is updated on each success. When the loop exits, I return ReplicateFailure if the last result is Accepted, and otherwise Success at `remaining`, not the failure's Remaining. For Option and Nullable, a non-accepted failure yields the empty value at the original `input`, and an accepted one is replicated with the new result type. I considered keeping the swallowing behaviour and only fixing the position. That would leave committed errors masked, which is the real complaint, so both problems need fixing together.

On edge cases: a Many whose first attempt fails unaccepted returns an empty list at the original input rather than at the failure's Remaining. The non-termination caveat, where a parser succeeds without consuming input, is unchanged and the comment stays. The label on Many's success stays "unknown", and Option and Nullable keep passing result.Label through.

This is a behaviour change for every caller. Any grammar that relied on Many or Option to skip past a committed partial match will now fail. Callers of these combinators, including helpers built on Many such as any separated-list or one-or-more variant, probably need a look. Where backtracking is genuinely intended, they may need an explicit non-committing wrapper. The doc comments on all three methods need updating to describe the new failure rule.

Tests should cover each combinator on three cases. A clean stop should give a success whose Remaining equals the end of the last match, even when the inner parser's failure reports a different Remaining. An inner parser that consumes and then fails accepted should make Many, Option and Nullable fail, keeping the inner failure's label and message. A non-accepted failure on the very first attempt should produce an empty list, None or null positioned at the original input.